Properties read from XML need an active flag, and the shared property interface expects one. The XML-backed Property base class does not carry it, so the flag is neither read from data nor kept when a property is cloned. Property elements should accept an optional "active" attribute, treated as false when absent, without breaking existing data files.

Today the XML-backed Property keeps only m_name and m_isConst. The copy constructor copies those two. The XElement constructor reads "const" and treats a missing attribute as constant, so base Reset leaves such a property alone. The IProperty interface is being reshaped to extend IWritableValue and to declare IsConst and Active. The separate abstract Property that sat beside it in the interface's file goes away. That removed class held m_active and read "active" as a required attribute, throwing when it was missing. This class now has to supply Active itself, or it no longer satisfies the interface.

I give it a plain m_active field with a getter and setter. The copy constructor copies it, so clones keep the flag. I read "active" only when the attribute exists. That keeps older files without it loading instead of throwing, and leaves the field at false. Unlike "const", where absence means true, absence here means inactive, and I want the class comment to say both attributes are optional. A present value still goes through bool.Parse, so anything other than true or false in any letter case, with or without surrounding whitespace, throws. Subclasses such as StringProperty probably need a look to confirm they use this base. Tests should cover four cases: a missing attribute gives false, "true" gives true, a malformed value throws, and a copy made through the copy constructor keeps Active.